The material picker's dropdown throws an exception when it opens while the material tree is empty, because the Opened handler goes straight to the first node. Also, after a new material list is assigned, the control keeps a stale remembered tree selection from the previous list. Both should behave sensibly.

Right now popupContainerMaterial_Opened takes treeViewMaterial.Nodes[0] without checking anything. Its own comment admits it assumes a root node exists, unlike the Opening handler, which guards against an empty tree. If the popup opens with no nodes, that index lookup fails. The simplest fix is to copy the Opening handler's behavior: if Nodes.Count is less than 1, return early. I won't try to fill the tree from inside Opened. Opening already treats an empty tree as "do nothing," and the two handlers should agree.

Separately, when the material list and index are set and the chosen entry is non-null, the code updates materialList, materialIndex and the button text, but leaves lastSelectedNode alone. That node belongs to the old tree and list, so I'll reset it to null at that point. I should still check where lastSelectedNode is read, to confirm that null is handled there. Tests should cover opening the popup with an empty tree without an exception, and confirm that assigning a new list clears the remembered selection.